On a double sliding window ordered as "Sash Only", the description's "Reference Sash Size" for the right sash has the wrong width. A right sash whose glass is 30" by 50" should read 33" x 52 5/8": the width is the right sash's own width, the glass plus 3", and the height is the sash height, the glass plus 2 5/8". Today the width does not follow the right sash's width rule. The left sash and flanker sashes seem fine. Customers and the shop read this line to size replacement sashes, so it must be right.

In the description builder's sash routine, the sliding branch looks at each subunit's name. "Left" subunits get their width from CustomValue("CalculateLeftSashOSMWidth", ...). "Right" subunits get theirs from CustomValue("CalculateRightSashOSMHeight", ...). Other sliding cases use CalculateFlankerSashOSMWidth. The right-hand call is almost certainly a copy-paste slip. It feeds the right sash's height formula into a variable named sashWidth, so the reference width comes out as a height value.

The fix is to call CalculateRightSashOSMWidth so the right side matches the left. I thought about folding left and right into one call that builds the custom value name from the subunit name. That would be a larger change in a routine I don't fully own, and the explicit branches are easy to read. I also thought about reusing the flanker width formula for both sides. But the code keeps separate left and right custom values on purpose, so the sides may have different rules. I'll keep the structure and fix the one name. I should still check that a custom value named CalculateRightSashOSMWidth exists wherever these are defined. If it doesn't, CustomValue will probably return nothing useful and the test will show it.

The height side of the reference size, which the test describes as the flanker's, stays as it is. If the heights are now correct, the width was the only wrong part. Subunits named neither "Left" nor "Right" leave sashWidth unchanged in that branch, and I'm not changing that.

For the test, I want a small sliding unit that reaches this branch through the real entry point. DescBuild_Sash is not public, so I'll create the Description object through ClassFactoryTests.NewFactory().GetObject("pklibrary", "230", "Description", 0) and call the method by reflection with a VSACommon, an empty description and a list of groups. The unit needs the following. First, a parent Windowset named "Double Sliding Window" inside a WindowGroup. Second, a VSALibrary whose PropertyBag answers the tree query with that name. Third, a LocalDatabase seeded with the DescBuild_Sash attribute for "Sash Only". Fourth, "Unit Type" and "Model" answers in a "Unit" question group. A small Answer helper keeps the answer setup short. The glass subunit is named "Right Glass", is 30 by 50, and its parent links point back to the unit, the windowset and the common. I set its SubUnitType to Transom; that is probably what this branch needs to treat it as a sash glass, but I'll check that while wiring it up. I'll import WeltaRia.PKLibrary so the NonCS_Description group and description types resolve.

The assertion checks that exactly one description group comes back and that its first sub-description reads Reference Sash Size 33" x 52 5/8". That ties the width to glass plus 3", which the old height formula would not produce for these dimensions, and it ties the height to the existing plus 2 5/8". A regression in either direction would fail the test.

While I'm in this test file, the existing glass-drawing test sets Dimensions to a new DimensionList on its glass subunit. That test only reads the glass's question group for the extra field, so the assignment looks unneeded and I'll drop it. I'll rerun that test to confirm the "A|GD-17" extra field still appears without it.